The settings actions handler hides custom popups by bare numeric IDs (1157 after the firmware countdown, 1156 once the controller reconnects). Nobody can tell which popup these numbers mean or keep them consistent with the code that shows the same popups. Refer to these popups by readable, shared names instead.

Right now SettingsPanelActionsHandler calls PopupsPanelController.HideCustomPopup with the literal 1157 once the firmware-update countdown finishes. Inside the loop that looks for "Controller (eSwap PRO Controller)", it calls the same method with 1156. Only the comment on the second call hints that it is a "pull out the plug" prompt, and the first call has no hint at all. The matching show calls probably use the same raw numbers somewhere else, so a typo or renumbering on either side would break the pairing without any error. I will swap the literals for named constants in a PopupConstants class: kUpdatingFirmware for 1157 and kReconnectController for 1156.

The values have to stay exactly the same so the behaviour does not change. I need to check that PopupConstants already defines these two constants with those numbers, since nothing else in this file changes. I should also look for other places that use 1156 or 1157 and move them onto the same names. Tests only need to confirm that the constants equal 1157 and 1156.